The infrastructure migrations no longer compile. Several migrations are partial classes split across files, and the parts clash with each other. They also point at FoundationDbContext under namespaces where it no longer lives. The build should succeed, each migration should register once, and every table should still be created.

GenericCategorySaleFoundation is split across files, and this part declares its own [DbContext(typeof(FoundationDbContext))] and [Migration("20260908162625_GenericCategorySaleFoundation")]. Another part declares the same pair, so the attributes are duplicated on one class. This part also overrides Up, which conflicts with the Up in the other part. Its using of Jallavan.Infrastructure.Persistence is stale too, since the context now resolves from Jallavan.Infrastructure. Several sibling migrations have some of the same problems: duplicated attribute pairs or stale usings.

I drop the attribute pair from this part and rename its Up to a private UpGenericSaleLines. The other part's Up calls it after its own CreateTable, so generic_sale_lines is created after the table it probably references through the tenant_id/id foreign key. I prefer this to merging the files, because it keeps each file's table logic where it is. I still need to check that each migration keeps exactly one attribute pair somewhere, probably in its designer file, and that Down still reverses both tables. A test should check two things: the migrator lists this migration once under its ID, and applying it creates generic_sale_lines.